The rule evaluation result exposes two lists whose names are misspelled: RuleEvalutedPositiveOnItems and RuleEvalutedNegativeOnItems, missing the "a" in "Evaluated". The typo shows up in the interface, the concrete result class, the evaluator, the view model and the tests. Every new caller has to copy the wrong spelling, and the names read badly next to their own doc comments. I want both properties spelled correctly everywhere they are declared or used, with no change in behaviour.

IRuleEvaluationResult declares the two lists as RuleEvalutedPositiveOnItems and RuleEvalutedNegativeOnItems. Its doc comments already say "evaluated positively" and "evaluated negatively", so the names and the documentation disagree. RuleEvaluationResult implements both and starts them as empty lists in its constructor. The evaluator adds element ids to the positive list when testResult.Item1 is true. It adds to the negative list only when Item1 is false and Item2 is null or empty. The view model reads both counts and keeps the positive list as positiveElements. Nothing is broken at runtime. The problem is only the spelling, and it spreads to every consumer.

I'm renaming the properties directly rather than adding correctly spelled aliases next to the old names. The old names would otherwise remain on the interface and keep spreading. Everything that uses them sits inside this plugin, so a plain rename keeps the whole build consistent. Anything outside this code that binds to these names by string, such as XAML or reflection, would need the same update. That probably doesn't exist, since the view model copies the values into its own fields, but I'll search the project to confirm.

Behaviour must not change. The constructor still initialises both lists to empty. The evaluator's rule for when an element counts as negative stays as it is. In the view model, hasFailedElements still depends on positiveCount. The existing test over the wall rules ("Maximum Wandhoogte", "Brandwerendheid", "Maximale lengte", "Geluidsisolatie Rw") only needs the new names. Its assertions on which ids land in each list should pass unchanged, and that is what shows the rename is purely cosmetic.